When the application signs in to prescribe for a patient, it should act as the right holder. Use the sending doctor when he treats his own patients, and the patient's registered doctor (titolare) when the sender is a substitute. The holder lookup offers no such choice today, and this call site does not build.

Here, for a prescription row, I load the patient and the patient's titolare (userMedico). I then call DaoTools.GetIntestatarioCorrente asking for IntestatarioTypes.Prevalente and passing _millewin.User as the sender. The IntestatarioTypes enum has no such member, so the compiler rejects the call. _millewin.User is probably also not typed as the User the method expects, so that argument fails too. I'll add the member to the enum and a case in the switch that sets intestatarioCorrente to medicoInviante when medicoInvianteIsNotSostituto, and to titolareAssistito otherwise. That rule belongs next to the other holder rules, not in this caller.

For the argument, I cast _millewin.User to User at the call site rather than widening the GetIntestatarioCorrente signature. Its other callers probably depend on the current parameter type, and this keeps the change local. The catch is that the explicit cast throws at runtime if the object isn't actually a User, so I need to confirm what _millewin.User returns. A test should cover both branches: a non-substitute sender is returned as the holder, and a substitute yields the patient's titolare.